The module-editing dialog assigns ModuleType values under the old naming scheme: m_4AI_4AO, m_4AI_4AO_KIS, m_8U, m_8DI_24W/220W, m_16DI_24W/220W, m_8DI_4DO_24W/220W, m_12DO and m_18DO. Other parts of the project refer to the same modules by other names, which makes it easy to mix them up and blocks consolidating the enum. The dialog needs to use the project's single, consistent set of module type names: analog or discrete family, channel layout, and voltage written as "V" rather than "W". What users can do in the dialog should not change.

Today this dialog sets module.Type in two places. When a new module is added, the type depends on Mode: Analog gives m_4AI_4AO and anything else gives m_8DI_24W. Later, a switch on DescriptionShort maps the selected text to a type. On the analog side the strings are "4AI/4AO", "4AI/4AO KIS" and "8U". On the discrete side, "8DI", "16DI" and "8DI/4DO" pick the 24 or 220 variant based on whether Voltage == 24, while "12DO" and "18DO" force Voltage to 220. The view models and models use a different set of names for the same concepts, such as MODULE_AI4_AO4_TRIM, AI_8U, DIN_BASE_SK2 and Analog8UDiscrete8U. Those are being moved to the Analog_*/Discrete_* names, so this file has to follow.

I am only renaming. A translation layer or aliases would keep the old names alive, and the goal is to have one vocabulary. The mapping stays one-to-one: m_4AI_4AO becomes Analog_4AI4AO, the KIS variant becomes Analog_4AI4AO_KIS, m_8U becomes Analog_8U, each discrete name with a 24W/220W suffix becomes Discrete_<layout>_<voltage>V, and m_12DO and m_18DO become Discrete_12DO and Discrete_18DO. The switch keys, the 24-versus-220 rule, the forced 220 for the DO modules, and the default branches all stay as they are.

One edge case is the 4AI/4AO KIS mapping. Other code checks 4AI4AO-ness against both Analog_4AI4AO and Analog_4AI4AO_KIS, so the two must stay distinct. If the enum is persisted as numbers, the numeric values should probably be checked so saved projects still load. A test should cover each DescriptionShort and voltage pair and confirm it produces the expected new type. It should also confirm that a newly added module defaults to Analog_4AI4AO in Analog mode and to Discrete_8DI_24V otherwise.